When a server response comes back with fewer results than the keys that were requested, the keys past the end of the result stay marked as pending. They are never asked for again, so their data is never fetched. Those keys should become requestable again on a later push.

Both result handlers, the one just before HandleSpectrumResult and HandleSpectrumResult itself, walk the returned items with a counter i over reqSc.Keys. For each returned item they build a cache key and insert a limitsHandler into DataCache. That loop only runs as far as the result goes. If the server returns fewer items than reqSc.Keys.Length, the trailing keys are never touched, so they stay in pendingKeys. A later Push() probably skips anything still pending, so those keys are stuck for good.

The fix is to keep the same counter going after the loop and remove each remaining reqSc.Keys[i] from pendingKeys. I don't insert anything into the cache for them, because no data came back and a later Push() should request them again. Continuing from i covers both the normal case and an empty result. When the result has as many items as there are keys, the extra loop does nothing. Both handlers need the same tail loop. A test should send a short response and check that the missing keys leave pendingKeys and are requested again on the next push.